When a deck slot has no deck info, the unit selection screen's satisfaction estimate breaks. The code writes zeroed satisfyPoint values into that slot before checking that it exists. Empty slots should be skipped cleanly, while decks without a guest still show zero at every boost level.

Right now the method resets `AppSceneDigest.Instance.data.DeckInfo[unitNo_].satisfyPoint` to a fresh six-element array of zeros. Only after that does it check `PlayInfo.IsGuest()`, and after that whether `DeckInfo[unitNo_]` is null. So the null check comes too late. When the slot is empty, the reset assignment dereferences null before the guard can return, which most likely throws an exception instead of bailing out quietly.

I'll move the null check so it runs before the reset. The guest check stays after the reset, because the zeros are meant to remain when there is no guest. I'll also reword the comment to say the reset happens before the guest and card checks, not before "any early return". Wrapping only the assignment in a null test would also work. A single early return is simpler, though, since nothing after that point makes sense without deck info.

A test should cover two cases. A null slot returns without error. A non-null deck with no guest ends with all six entries at zero.